The lift-route building code passes bare numbers for the boarding timing of each root: 4 near the exit, 0 otherwise. The code that rides the lift compares against the same numbers. These should be named lift timing values, so both sides read clearly and cannot drift apart without anyone noticing.

When the route is built, AddLiftRoot gets a timing argument. For the last node in node_ that is 4, which a comment explains as TIMING_GET_OFF_SOON, the point just before the exit station's sprite-defined points. For every other node it is 0. This happens in the forward branch and again in the reversed (rev) branch. The customer code that reads these values also checks raw 2 and 4. I want the Lift class to own named timings. 0 becomes TIMING_NONE and 4 becomes TIMING_GET_OFF_SOON, and TIMING_RIDE covers 2 on the consumer side. Then producer and consumer use one definition.

The values themselves must not change. The condition stays count minus one, so only the final node gets the get-off-soon marker, in both directions. The non-reversed second-point call still passes 0, so it likely needs a look too. A test should check that the last root's timing equals TIMING_GET_OFF_SOON, that earlier roots keep 0, and that riders still step off at the same point.